Scripted test runs cannot aim the player. After teleporting, a build lands wherever the body happens to face, so placement checks are not repeatable. A `vv diag look <yaw> <pitch>` command should turn the camera and the body alike, so the next build goes in front of the player.

The diag test currently scripts pieces, placing a Viking house, check, npcs, a screenshot and a teleport to (10, 50, 10) with 90/10 as the trailing values. Of the log, it then only asserts that `pos` reports x and z of 10.0. Nothing sets the facing direction before building, so a scripted build has no known direction. Setting only the camera angles is probably not enough. Placement most likely follows the character's body rotation, so the command has to turn the body to the requested yaw as well. That is the point the test comment makes. I still need to check how the teleport applies its angles, so the two paths behave the same way.

To pin this down, the test spawns Wood 10 for materials, runs `vv diag look 0 15`, waits a second and builds `piece_chest_wood`. It then expects the log to report "Chest Wood at (10.0, y, 12.5)". At yaw 0 the chest must sit straight ahead along +z with x unchanged. The y value stays free because the ground height varies.